The mic chain code hardcodes its audio figures: the block size is a bare 480 and the drift resampler is built with a literal 48_000. These values can drift apart from the mixer's own block size and sample rate. The chain should take its block length and rate from the one place that defines them, so the two cannot disagree.

Right now MicChains sets its private Block constant to 480, described as 10 ms at 48 kHz. The lazily made resampler is constructed with a literal 48_000. Both numbers are really properties of the mic mixing pipeline, and MicAutomix already defines them. If someone later changes the mixer's block or rate, these copies would silently go stale and blocks would no longer line up. I'll point Block at MicAutomix.BlockSamples and the resampler at MicAutomix.SampleRate. I'm keeping the private alias Block rather than rewriting every use site, because that keeps the rest of the class unchanged. The Block doc comment still says "10 ms at 48 kHz", which is probably worth a look in case the shared values ever change. Alongside this I'm renaming the short local span `s` in the pull-into-floats path to `shorts` for readability. The conversion itself stays the same: divide by 32768 so -32768 maps to exactly -1. Behaviour should be identical as long as the shared constants equal 480 and 48000. A test could assert that, and that a processed block has BlockSamples samples.